The main window does nothing when it opens or closes. On start-up, the settings and the data tables stored beside the program are never read: relay controllers, relay properties, packages, both classes' groups and calendars, rules, dry contacts and locations. The main control's child panels are never built either. On close, none of this is written back, and the connected controllers are left as they are. The program should load everything when it starts, using sensible defaults where a file is missing. It should save everything and release the controllers when it closes, so that a user's edits survive a restart.

Right now frmMain has save helpers such as the locations save next to the client-status handler, but it has no Load or FormClosing handler at all. Nothing sets MainPath or creates pSettings, and nothing reads a table. The form's properties (location, language, editing rights, state) are never pushed from the settings, and ucMain's relay, group, rules and calendar controls are never created. The form can't work in this state, and anything edited would be lost on exit.

I'll add frmMain_Load, and the order matters. MainPath and pSettings come first, because the location file name, the controller count and the dry-contact counts all come from the settings. Relay properties have to be loaded before OpenPackges, since SetDescColumn builds a view over DtRelaysProperties. If the new relay-properties file is missing, I fall back to OpenRelayPropertiesFile and convert the old file into the new one. That helper gives 32 default relays when even the old file is absent. Groups get a new table holding a single default group with ID zero when their file is missing, and then Larger_ID is recomputed. RulesFile.txt exists in two formats, so I check whether its text starts with "<Table Name:>" to pick the reader. I still need to look at what OpenUnicodeTextFile returns for a missing file, because StartsWith is called on that result. Any controllers, packages, groups or rules table that is still Nothing after loading gets its module's CreateNewTable.

Only after the data is in place do I call ucMain1.StartUp. Building the children in ucMain's own constructor or Load would run before the tables exist, and the group controls call RefreshBinding against them. Making the call explicit from frmMain keeps the order visible. After that come the location, the language, the calendar type, Is_Jewish, the editing rights, the simulation button, the controller combo, the starting indexes, the state and the date. The controller loop reads DvRelayControllers, which I expect SetRowsCount to prepare, but that needs checking. The licence timer starts with an interval of Math.Max(1, CheckLicenceDelay) seconds, so a zero or negative setting can't produce a zero interval.

FindLocation matches the place by its Hebrew name and region. Both values go into a DataTable.Select filter, so I double any apostrophes in them. When nothing matches, it takes the first row. When the table is missing or empty, it returns PlaceDataByNumber(0) instead. Numeric fields go through Val, so blank cells become zero rather than throwing. ConsiderHeightOnSunset is true only when the text reads "true" in any case.

frmMain_FormClosing saves the relay controllers, the relay properties, the packages, both groups and calendars, the rules, the dry contacts and the settings, and clears myFilesChanged. It exits early when pSettings is Nothing, so that a failed start-up doesn't also fail on close. After saving, it turns the ADAM units off or disposes the serial-port readers according to prControlKind, skipping empty slots. Outside this form, ucMain needs StartUp, modPackages needs OpenPackges plus the Pg_RelaysList column in its new table, and the old relay-properties module needs OpenRelayPropertiesFile.

A test should start the program from an empty folder and confirm that it comes up with 32 relays and a default group in each class, then save on close and reload to get the same tables back. It should load a rules file in each of the two formats. It should also check FindLocation against a name containing an apostrophe, an unknown place and an empty locations table.